The file picker dialog calls `VisibilityHelper` through the opaque names `aiu`, `fvd` and `ais`. Anyone reading the selection logic has to look each one up to learn that it disables the OK button, enables it, or toggles the Cancel button's visibility. The helper's methods should have descriptive names so the dialog code reads clearly and is harder to misuse.

In this dialog, `VisibilityHelper.aiu(OkButton)` runs in several places: the constructor, after clearing every `ItemChecked` entry, in `ResetSelection`, and as the fallback in `UpdateOkButton`. In each of them the aim is plainly to make OK unusable. `UpdateOkButton` calls `fvd(OkButton)` as soon as it finds any checked item, so `fvd` is the opposite and enables the button. `ais(CancelButton, showCancel)` takes a bool, which points to a show/hide toggle. The names themselves are unclear and say nothing of this, so I am renaming them in the helper to `Disable`, `Enable` and `SetVisible`. These are the meanings their call sites here imply. I still need to confirm them against the helper's bodies before committing to the names.

The alternative would be thin descriptive wrappers next to the old names. That would leave two names for each operation, so I am renaming outright. Because this is a rename, every other caller of `aiu`, `fvd` and `ais` across the project has to be updated at the same time, or the build breaks. A project-wide search covers this. Behaviour should not change at all. A test should pin that the OK button starts disabled, becomes enabled once any item is checked, and goes back to disabled when the selection is reset or cleared. It should also check that Cancel is visible only when `showCancel` is true.